Some CT-e 3.00 documents carry their ObsCont observations inside the xObs element of compl, not directly under compl. Today the importer drops those. The observation list comes back empty, the product code read from the "cProd" observation is blank, and the complementary information text does not include those notes. I want observations nested under xObs read the same way as the direct ones, so these documents import with their product code and complementary text intact. Imports of documents that already work must not change.

The ObsCont property walks compl.ObsCont and builds a list of (string, string) tuples. CodigoProdObs looks through that list by Item1 for "cProd". The complementary-information getter concatenates the xTexto values from compl.ObsCont. In the model class, xObs was a plain string. After the model change, xobs is a TCTeInfCteComplXObs that has its own ObsCont array. Nothing here reads that nested array, and that is why these documents lose their data.

In ObsCont I'll add a second pass over compl.xobs.ObsCont. It trims xCampo and xTexto and falls back to an empty string, and it sits inside the existing try block. Both sources feed the same list, so a document that has both keeps everything. I also want named tuple elements (Campo, Texto) so the cProd lookup reads clearly. IXml declares the list without names, so I'll add an explicit interface implementation that returns the named property. That keeps the contract intact.

For the complementary text I'll keep the existing branch first and add a fallback that reads xobs.ObsCont only when compl.ObsCont is null. This is deliberately different from ObsCont, which merges the two sources. It matches the early return that is already there, though it means nested notes don't appear when direct ones exist. Tests should cover: a document with only nested ObsCont, checking that CodigoProdObs finds "cProd" case-insensitively; a document with both sources, checking that the list merges them but the text uses only the direct ones; and a document with neither, which should give empty results.